Registering a view action currently scans every type in the assembly on each call. This gets slow as the project grows and views open often. Action lookup should resolve the named type directly. The view's open path should also be tidied: Open should activate the object without redundant checks, and OpenWithoutInit should only mark the view as showing, not count as an Open.

RegisterAction walks `typeof(BaseView).Assembly.GetTypes()` and compares each simple `Name` against the string. It also checks that the type derives from BaseViewAction and is not abstract. That is a full reflection sweep every time a view registers an action. I want to replace it with `Assembly.GetType(actionTypeName)`, which resolves by full name. The catch is that this only matches when the name is the full type name, so it effectively limits actions to the global namespace of this assembly. I'll say so in the doc comment. The null check and its LogError stay as they are. I still need to look at whether the code after it relies on the IsAssignableFrom and IsAbstract filtering I'm dropping. If a caller passes a name that resolves to an unrelated or abstract type, whatever creates the action should fail clearly.

In Open, the `activeSelf` guard around `SetActive(true)` is redundant, because activating an already active object is a no-op. OpenWithoutInit currently bumps `stateVersion`. I want the version to track only Open and close, and I'll capitalise Open in the field comment to match. I need to check callers of OpenWithoutInit, because a hide still pending from an earlier close will no longer be dropped by it. Tests should cover three things: an action name that resolves, an unknown name that logs the error, and stateVersion across Open, close and OpenWithoutInit.